The Optimizer3Scenes test that holds RightArrow for 2.5 s and expects the hips to move right fails now and then, even though the character clearly does respond to the key. The test should pass reliably and still catch a character that ignores the input.

Right now the test runs for 0.5 s and records the hips' x. It then holds RightArrow for 2.5 s and asserts that startX minus the new x is more than 0.5. The camera looks along -z, so moving right means x goes down. The simulation is not the same from run to run. With the key held, the hips moved anywhere from 0.42 to 1.45 m across runs. Without the key they moved less than 0.04 m. So a 0.5 m bound lands inside the normal spread and flakes.

I am lowering the bound to 0.2 m. That is well below the smallest displacement seen with the key, and still far above the drift without it, so the test still tells the two cases apart. I will leave the run length as it is. I am also recording the observed ranges in a comment so the margin can be checked later. This follows the same approach as some of the other scene tests, which loosen their thresholds based on observed spreads.